If the previous content's data filter is still loading when new content opens, the at-bat video toggle for the new content can later be enabled by that stale load finishing. At-bat video should follow only the current content's filter state, never the previous one's.

In SetDisableAtBatFromDataFilter I set IsAtBatVideoEnabled to false and pick an entity state provider from the game type. Only when that provider's filter is still loading (loadingState.Item1) do I dispose _dataFilterLoadingListener and attach a new one. If the new content's filter has already finished loading, or the game type can't enable at-bat video, the old listener is never disposed. When the previous content's load then ends without error, its callback probably sets IsAtBatVideoEnabled to true for content it no longer belongs to.

The fix is to dispose the listener at the top of the method, before anything else. The old listener then stops on every path, and the loading branch simply attaches the new one. I am not nulling the field, so a later call disposes an already-disposed listener again. I expect that to be harmless but should confirm Listen's disposable tolerates it.

A test should open content whose filter is still loading, then switch to content whose filter is already loaded or not multi. Completing the first load must leave IsAtBatVideoEnabled false.